Loading the employee photo into pictureBox1 builds the MemoryStream with an explicit cast of empPhoto to Orh_Emp_EmployeePhoto just to read Image.Length, in two places. The cast adds noise and looks inconsistent. The photo should load exactly as before, with the redundant cast gone.

In both spots where the user form loads a photo, the code fetches empPhoto from Orh_Emp_EmployeePhotoDao().Load(...), checks it and its Image for null, and then constructs a MemoryStream using empPhoto.Image as the buffer with ((Orh_Emp_EmployeePhoto)empPhoto).Image.Length as the count. The neighbouring Write call already uses empPhoto.Image.Length without any cast, and the first argument uses empPhoto.Image directly, so Image is clearly reachable on empPhoto's declared type. The cast is therefore probably redundant and only makes the line harder to read.

I'll drop the cast in both places and use empPhoto.Image.Length directly, leaving the rest unchanged. Behaviour should stay the same: the same array and length go to the stream. The one thing to confirm is that the declared type of empPhoto exposes Image as the same byte array. If so, a quick check that a stored photo still appears in pictureBox1 is enough.